When the sphere mesh has not been created yet, moving the centre ball or reading the object in interactive mode throws a null reference exception. This crashes the interaction. Moving the centre point should work whether or not the sphere mesh exists yet.

Two code paths translate the sphere mesh. The Object getter does it in interactive mode: it shifts `sphere` by the vector from `InteractiveCenter` to `CentrePoint`, then resets `InteractiveCenter`. The centre-ball manipulation handler does it when interactive mode is off: it translates `sphere` by `transVector`. Both dereference `sphere` unconditionally. Going by the getter, which returns `sphere` directly, it can probably still be null when these run, for example before the mesh is first built. In that case the translate call throws and the rest of each path never runs.

The fix I prefer is the null-conditional call at both sites. Guarding the whole block would be wrong. In the getter, `InteractiveCenter` still has to be updated even with no sphere. In the handler, `centerBall` and the manipulator position still have to move too. A test should cover both modes with a null sphere. It should check that there is no exception, that `InteractiveCenter` tracks `CentrePoint`, and that the getter returns null.